The QSO context-menu commands, and the "no internet" message they log, live in the shared constants under meaningless names like cjj, cjk and cjo. The same goes for the cluster alert box's callback delegate and its setter, xa and ak. Anyone reading the command dispatch in the main window, the grid's menu building, or the tests has to look up each constant to learn which service it means. These should have descriptive names that say what each one is. The command strings, the logged message and all behaviour must stay exactly as they are.

Today the main window's command switch dispatches on Constants.cjj, cjl, cjm, cjn and cjo. These carry the string values "HRDLogQso", "ClubLogQso", "QrzCom", "HamQTHQso" and "WEBLOOKUP". Each upload case checks Storage.Storage.InternetConnected and, when offline, writes Constants.cjk ("Internet connection is not available.") at Debug level and returns. At the end of the file the cluster alert path builds an AlertBox, shows it, and wires MainWindow.dda in through alertBox.xa(new AlertBox.ak(...)). None of these names says what it does. The values behind them are clear, so renaming is the whole job.

I'm choosing names that follow the values and their role: HrdLogCommand, ClubLogCommand, QrzComCommand, HamQthCommand, WebLookupCommand, and NoInternetMessage. On AlertBox, the delegate becomes SpotCallback and the setter becomes SetSpotCallback, which matches the doc comment's wording about "the callback". MainWindow.dda gets a readable name too, SelectSpot, because it is what the callback points at. I could also drop the constants and inline the literal strings, but they are shared between the grid, which sets the menu item Name, and the window, which switches on it. A single constant keeps the two sides in step. I'm keeping the values untouched because the item Name is the action string and has to match on both sides.

Every reference has to move at the same time or the build breaks. That means the constants region, the grid code that assigns tsHrd.Name and the others, the AlertBox class and its doc comment, the main window, and the tests that pass Constants.cjo and cjm to ProcessQsoCommand and contexMenuStrip_ItemClicked or assert the menu item names. I still need to search for any other users of xa, ak or dda beyond the ones I know about. I'm leaving alertBox.xc alone for now, along with the odd ordering of Show before the callback is set. Behaviour stays exactly as it is.

No new tests are needed. The existing tests should pin down that the menu items keep the same order and names, that WEBLOOKUP still fills spotCommentTextBox with the QRZ link, and that the QrzCom command still uploads. Since the constant values don't change, those tests passing after the rename confirms nothing behavioural shifted.